The test classes each carry their own copies of the same setup and dialog-driving helpers. Building an alignment from a polyline, building a layout profile from station/elevation pairs, and polling for a command's dialog to appear are all written out again in several places, with slight differences. The corridor elevation tests have their own timer loop for driving `frmCorridorElevations`. We want the tests to share one way of building alignments and profiles and one way of driving a dialog that a command opens, so that a new test does not copy this boilerplate again and any fix lands in one place.

Right now `MakeCorridors` builds its centreline by hand. It makes a two-vertex polyline from (0,0) to (100,0) and calls `Alignment.Create` with null style IDs. It then creates the "FG" layout profile and adds PVIs at 0/100 and 100/110. The other test classes do the same thing with their own `Road` and `Prof` helpers, and their signatures differ: one `Road` takes a length, and one `Prof` returns a handle string. This class also keeps a private `RunCommand`. It starts a 50 ms timer, waits for a visible `frmCorridorElevations`, runs the action, closes the form, and rethrows any captured error after `ExecuteCMD` returns.

The base `DrawingTest` now owns `Road(name, x/y pairs)` and `Prof(alignmentId, name, station/elevation pairs)`, plus a generic `WhenShown(Of T)(start, act)` that polls the open forms for a visible T. I switch `MakeCorridors` to `Road("CL", 0, 0, 100, 0)` and `Me.Prof(alId, "FG", 0, 100, 100, 110)`. `Me.` is needed because the local variable `prof` has the same name as the inherited function, and VB names are case-insensitive. The helper returns the profile already opened for write, so the rest of `MakeCorridors` can use it as before.

`RunCommand` then goes away. The test calls `WhenShown(AddressOf Civil3DIL.CorridorElevation.CMD.ExecuteCMD, Sub(f As frmCorridorElevations) ...)`. The lambda parameter needs its explicit type so the generic T can be inferred. I prefer the timer-based helper over `ShowAndDo` here because the command creates and shows its own form, so there is no form instance to hand to `ShowAndDo`. The shared helper also covers the Mono case where Shown fires again after a form hides itself for picking, which the old local loop handled only by stopping its timer. I still need to check that `WhenShown` closes the form and rethrows errors the way `RunCommand` did, so failed assertions still fail the test rather than being swallowed.

The assertions themselves stay the same. The existing tests should pin down that "Road A" is listed and that the Top and Datum defaults still appear. If they pass on the shared helpers, the refactor kept the same geometry and dialog behaviour.